Tests that drive the game through a GamePlayer have no short way to press an on-screen button by its label, or to check whether some text is on screen. Each test has to search the screen dump by hand, which makes the tests noisy and their failures hard to read. Tests should be able to do both in a single call, and when a button is missing the failure should show what the screen held.

The extension class already has a helper just above this spot. It takes a screen line and returns the text after "] ", so the screen is a list of strings, and buttons probably show up as lines ending in "[Button] label" with some identifier in front of the first " [". To press a button a test has to find that line, cut the identifier out and run "click <id>" through player.Run. I want one call that does this and then runs "wait 1", so the UI has a moment to react before the test reads the screen again.

I pick the last matching line with FindLast, because the newest dialog is probably drawn last and a label such as "OK" can appear more than once. If no button matches, the assert message should dump the whole screen, so a failing test shows what was actually there. Matching with EndsWith means a label is found only when it is the end of the line. For text checks a plain Contains on any line is enough. A test should tap a known button and see the screen change, and it should check that a missing label fails with the screen in the message.